Two behaviours in the cart are wrong. After the camera is pulled in front of an obstacle, it stays close in even once the obstacle is gone, when it should return to its usual distance. Also, the stabilizer rights the cart when it tilts one way but overreacts when it tilts the other way. Both should behave the same in every case.

At present SolidCamera only writes transform.localPosition when the SphereCast hits something, placing the camera at hit.distance (or minDistance) along the original direction. When nothing is hit it does nothing, so the camera stays wherever the last hit left it. The fix is an else branch that restores the original offset. I'll also update the comment that describes the old behaviour. The test that pulls the camera in front of a wall and then ground should go on to deactivate the ground, run again, and expect the camera back at (0, 0, -5).

Stabilizer applies torque from body.rotation.eulerAngles.z, which ranges from 0 to 360. A small negative tilt therefore reads as nearly 360 and gets a huge torque in the wrong sense. Mathf.DeltaAngle(0, z) turns that reading into a signed angle in the -180 to 180 range, which is simpler than adding my own wrap check. StabilizerTurnsBackTowardsUpright already covers a tilt of 5, and it needs a -5 case added.